The shared race parameters lack several values that the race-setup code now needs: IDs for the new courses (the snow courses, a second Longchamp, Oikawa, Tenno, Quest, Niseko), a cap on how many friends' horses get name labels after the player's own horse, and a named way to refer to the Arima Kinen program. Without them, that code cannot build.

DOCMParam's course enum currently ends at COURSE_MISSING_NUMBER30, followed by COURSE_MAX. There is no ID for any of the new courses. I add the seven entries right after COURSE_MISSING_NUMBER30 and before COURSE_MAX, so every existing course keeps its current numeric value. That matters because stored or transmitted course numbers must still map to the same courses. COURSE_MAX grows by seven. Anything sized or bounded by it, such as per-course tables or assets, probably needs new slots and still needs a look. A test should confirm that existing course values are unchanged and that each new ID resolves to a real course.

For the name labels, I add an int constant set to 3 next to the other limits, so the label code has one shared cap rather than a literal. For the Arima Kinen, I add a small uint enum so callers can refer to the race by name. The distributed data does not give its program number, so I set it to 0. Per the comment I'm writing, 0 is an unused number and matches no program. Until the real number is known, any Arima-specific branch will not fire, and a test should confirm that. The value needs replacing once the real number is known.